The backup helper that copies database files into a backup folder and prunes old copies has several misspelled identifiers: a private method name with inconsistent casing, a local variable that reads as "fails" instead of "files", and a parameter spelled "reminingFiles". These make the code confusing to read and search. Please fix the spelling and casing so the names say what they mean, without changing behavior.

Create calls a private copy method and then cleanupFolder. The copy method's name is all lowercase, unlike its neighbors cleanupFolder and deleteFiles, which use lower camel case. Inside cleanupFolder the array of backup paths, ordered newest first by descending name, is called "fails". That reads like a collection of failures, which is misleading, since the array is then grouped by the part of the name before the date suffix. deleteFiles takes a count of copies to keep, named "reminingFiles". The loop starts at that index and deletes everything after it, so the count is the number of files kept. All of this is naming only. The logic is correct and should stay untouched.

I am renaming copyfiles to copyFiles, fails to files, and reminingFiles to remainingFiles. I am choosing plain corrections over a larger rename, such as calling the count something like keepCount, to keep the change minimal. The identifiers are private and local, so the only call site to update is the one in Create. Nothing outside this class can depend on them, though a quick search for the old names would confirm that. Behavior is unchanged: five newest copies per database are still kept. Any existing test of cleanup retention should pass as-is, and no new test is needed.